The boot state system still depends on the old scene loader, the scene field type, and the window controller, all of which are being retired in favour of the scene and window systems. Because the game scene is loaded synchronously, the logo fade and the window switch wait until the whole load is done. Boot should hand the game scene load to the scene system and fire the logo fade and window-switch broadcasts without waiting for the load to finish. Its scene setting should use the type the rest of the project now uses.

Right now `LoadEnvironment` waits for end of frame and calls `SceneLoaderSystem.Instance.LoadLevelSync(SceneLoaderSystem.Scene.GameScene)`. Only when that returns does it broadcast `START_LOGO_FADE` and `SWITCHING_WINDOW_STATE`, and the second one carries `WindowController.GetDebugName()`. The inspector field `_GameScene` is a `SceneField`. Those are all from the old layer. The neighbouring systems such as `AppSystem` and `SceneSystem` now work through `SceneSystem`, `WindowSystem` and `SceneReference`, so this class has to follow them. Otherwise it keeps pulling in namespaces like `Game`, `Helpers`, `Player` and `WindowController` that no longer fit.

I'll call `SceneSystem.Instance.LoadGameScene()` rather than rebuilding a sync wrapper. The scene system already owns additive loading with the loading window. That call only starts the load, so the two broadcasts now go out before the scene is ready. That is intended, and I'll reword the comment to say so. The risk is any listener of `SWITCHING_WINDOW_STATE` or `START_LOGO_FADE` that assumes the game scene already exists. Those handlers still need a look. The window-switch parameter becomes `nameof(WindowSystem)`, so whatever compares that string must expect the new name. I'll also change `_GameScene` to `SceneReference`, which will probably need its inspector value reassigned. I'll add a `Coroutine` field to keep a handle.

I'll make the class `partial` like the others and drop `[DefaultExecutionOrder(-997)]` and `[DisallowMultipleComponent]` from this part. The summary comment still promises early execution, so I need to check that the other partial declaration carries the order. A test should pin down two things. First, the logo-fade broadcast fires in the same frame as the load request, while the scene is still loading. Second, the window-switch event's parameter equals "WindowSystem".